PageGridControl still shows its dialogs through MessageService, while MainForm and WaitDialog are moving to MessageBoxes. The control should use the same message-box helper as the rest of the UI. Then every dialog looks and behaves the same, and callers have one place to go.

At present PageGridControl calls MessageService.d when the selected cell's file doesn't exist. Before removing an entry from scanner.entries, it calls MessageService.b and checks for DialogResult.Yes. WaitDialog is switching its MessageService.d calls to MessageBoxes.d. MainForm is replacing its opaque MessageBoxes.b calls with MessageBoxes.QuestionYesNo, so the yes/no prompt there gets a readable name. I'll move this control onto MessageBoxes too. For the missing-file notice I'll use MessageBoxes.d, the same call WaitDialog now uses. For the delete prompt I'll use MessageBoxes.QuestionYesNo rather than a generic show-with-buttons call, because the code still only compares the result to Yes.

It is unclear what each old single-letter method does internally. I should confirm that MessageService.b and MessageBoxes.QuestionYesNo are both plain yes/no questions, so the Yes check keeps the same meaning. It still needs a look whether other files reference MessageService. A test should confirm two things: a missing file shows the notice and does nothing else, and answering No leaves the entry untouched.